Loading authenticators, their users and their friends has to keep working now that the data reader's BeginArray takes a second argument. The result must be exactly what it was before, so a malformed read never shifts the fields that follow. Separately, NewUsersFirstComparer should put recent users first, as its name says.

This loader walks nested arrays through dataReader. It reads "Authenticator", then "Users" and "Friends" inside each authenticator. Each BeginArray call currently passes only the element name. The reader's BeginArray probably now requires a second parameter, so these three call sites need updating. I pass null at each one. I expect null to mean "no extra behaviour", which keeps today's semantics. I still need to check in the reader that null really is the neutral value and is not dereferenced. I do not want to make up a meaningful value here. This code counts the elements, iterates over them and reads their values, so it should not change what it reads.

The comments warn that each BeginArray with a positive count must be paired with EndArray, and that every element must end with GoToNextArrayElement. I leave that structure untouched, including the assumption that an empty array is never entered. A test should load data that has several authenticators, some with empty Users or Friends arrays. It should check that every ID and friend list comes out unchanged. Another test should check that NewUsersFirstComparer orders users who signed up 14 days ago or less before older users, with alphabetical tie-breaks.